The auto-tuning form keeps a fixed set of three test modules and writes each measured quantity (R, L, L_, P, I, D, P_, I_, D_) to the saved data, followed by an average. The array size and every averaging step use a hard-coded 3. If the number of repeated runs changes, the saved averages come out wrong and the array size no longer matches. The module count and all the averages should follow the form's single repeat-count setting, so a future change to that number stays consistent without hunting down literals.

Right now the form allocates `test` as a `TestModule` array of length 3. The save routine loops over `test` once per quantity, appends each module's value followed by a comma, and then appends `total / 3` and a line break. The comment above the first average even admits the literal 3 assumes exactly three modules. That assumption is repeated nine times in the averages and once more in the array allocation. Nothing ties these copies together, so changing the run count in one place silently breaks the rest.

The fix I want is one source for the count. The form already uses the name `MaxRepeatCnt`, so I will use it both for sizing `test` and as the divisor in every average. I also need to check how it is declared. Because `test` is set in a field initializer, the value has to be a `const` or `static`. An instance field would not compile there. If it turns out to be an instance member, I will have to adjust it. I will also check that its current value is 3, so existing saved files keep the same shape.

The loops themselves suggest another option: divide by `test.Length`. That also works, but it only covers the averages, and the array would still need its own size from somewhere. One named count for both the allocation and the divisor keeps them from drifting apart, and it reads as "the repeat count" rather than a detail of the array. I will update the comment so it describes the named count instead of warning about a literal.

Edge cases. First, I have not confirmed the type of `total`. If `total` and the count are both integers, the division truncates. That was already true with the literal, and the example of 0.10, 0.12 and 0.14 averaging to 0.12 suggests a floating type, but I should confirm it rather than assume. Second, each loop has lines between the `foreach` and the append that I should re-read. If any module is skipped or left out of `total`, dividing by the full count was already slightly off, and that stays the same here. Third, a count of zero would divide by zero. Because the same constant sizes the array, that cannot happen with any sensible value.

For tests, I want to check three things. The saved output for each quantity should list one value per module followed by their mean. With three modules, R of 0.10, 0.12 and 0.14 should still give 0.12. With the count set to something other than 3, both the number of listed values and the average should follow it. Anywhere else in the form that indexes `test` by fixed positions or loops to 3 is worth a quick search too, since those would break when the count changes.